Guide triggers today can only check the tab, resource, manto, stage, cowboy package, user level, earlier guides and ore count. New guides need to start on more conditions: the chapter reached, a second manto, how many kinds of food the player holds, and the player's level together with experience at that level. Without these fields in the trigger config, such guides cannot be set up in data.

The trigger config class reads a flat set of keys from its dictionary in ReloadConfig: name, tabName, resourceName, mantoId, stageId, cowboyPackageId, userLevel, guideIds and oreCount. Any other key in the guide data is ignored, so a trigger that wants to check a chapter, a food count or level plus experience has nothing to read. PVE data is gaining a chapterId beside stageId, and food is getting its own per-item data, so the values these triggers compare against are becoming available elsewhere.

I keep to the existing pattern: one public int property with a private setter per key, each filled with intValue in ReloadConfig. A missing key probably reads as 0, the same as the current fields, so existing trigger entries stay valid and 0 likely means "not checked". I keep Level apart from UserLevel because the new triggers pair it with Exp. The summary comment needs the new keys. The trigger classes that use these values are probably elsewhere and still need a look. A test should load a config that has all five keys and one that has none, and check the values are read or come back as 0.